When the Aim component spawns a pickup at each point, it casts the result of Instantiate with "as GameObject". The cast is redundant and only adds noise, and IDEs and analyzers flag it. The spawning should read cleanly and behave exactly as it does now.

For each entry in _Points, the loop rolls UnityEngine.Random.Range(0, 100) and checks whether it is above 50. On that result it instantiates either _Tabletka_1 or _Tabletka_2 at the point's position and rotation, parents the result to the point's transform, and adds it to _Items. Both branches cast with "as GameObject". Unity's generic Instantiate<T> returns the same type as the prefab argument, so if _Tabletka_1 and _Tabletka_2 are declared as GameObject the call already yields a GameObject and the cast does nothing. I still need to check those field declarations. If either one is typed as plain Object, dropping the cast would give l a different type, and transform and _Items.Add would stop compiling.

Assuming the fields are GameObject, I only drop the cast in both branches and leave everything else as it is: the random roll, the positioning, the parenting and the list add. I am not merging the duplicated branches into one here, so the change stays purely cosmetic. Nothing in behaviour changes, so there is nothing new to test. A successful compile plus a quick play-mode check that pickups still appear under the points is enough.